The method that writes retrieved WSDL files into a zip archive loops over Files by index and repeats the indexing at every use. It is noisy for no benefit. Make the loop read plainly, while keeping the archive contents, entry order and compression exactly as they are.

Right now the method copies Files into a local `entries`, runs an index loop up to `entries.Count`, and reads `entries[index]` twice: once for the Name passed to CreateEntry and once for the Document it saves. The index is used for nothing else. There is no reordering, no skipping and no position-dependent naming, so a foreach over Files does the same job with less noise. The iteration order doesn't change, so the top-level document still comes first, as the comment promises. The per-entry `using` still disposes each entry stream before the next CreateEntry, which Create mode requires. The archive is still opened with leaveOpen.

I'm doing the same kind of tidy-up elsewhere: dropping needless `!` on `client`, pattern-matching LoadExternalFileException instead of casting it twice, and simplifying the name helpers in LocalFileNames. Behaviour should stay the same everywhere. The existing test that checks entry names, their order and the saved document content should keep passing without edits.